The gRPC motion endpoint uses terse or misleading local names that make the code harder to read and review. The request object in the connection attempt is called `o`, and command results are called `r`. The split version string is `sp`, and the flag that picks the lower or upper 32-bit status word is called `lowerByte`. The direction word is `iOBitDirs`. I want these locals to have descriptive names that say what they hold, so the status-bit and version-parsing logic can be read at a glance. Behaviour must not change, and neither may any public signature.

The endpoint has a connection attempt and two commands, `GetKMotionVersion` and `GetStatus`. The connection attempt builds a `ParamsGetStatus` and calls `client.GetStatus` with a deadline. Each command wraps its gRPC call in `ExecuteCommand` and pattern-matches the result against the expected response type. The comments around this code are careful and explain a lot. The local names are not. In the connection attempt the request is named `o`. In the other methods the same kind of request is already named `request`, so `o` is just inconsistent. Both commands store the `ExecuteCommand` result in `r`, and the version split lands in `sp`.

The name that actually misleads is `lowerByte`. The comment above it says bit numbers below 32 read from `BitStatesLower` and `BitDirectionsLower`, and higher numbers read from the Upper fields. It also says each bit receives the whole 32-bit word. So the flag picks a 32-bit word, not a byte, and `isLowerWord` says that correctly. `iOBitDirs` is an odd abbreviation that is hard to read. It holds the direction word that goes with `bitStates`, so I'll call it `bitDirections`. It is passed to `PopulateUsing` next to `bitStates`.

The other renames are `o` to `request`, which matches the sibling methods, `r` to `result`, and `sp` to `tokens`. I'll keep the `is ResponseGetVersion response` and `is ResponseGetStatus response` patterns as they are. `response` already names the typed reply, so `result` is the natural name for the untyped value from `ExecuteCommand`, and the two don't clash. I could have restructured the bit-selection code, for example by picking both words in one conditional block. That would go beyond a rename and risk a behaviour change, so the ternaries stay as they are.

Nothing in the control flow changes. `version` is still set to "Error" before the success check, and the check on `tokens.Length < 2` and on `tokens[1]` containing '.' is the same as before. The comparison `(int)statusBit.Number < 32` is unchanged, so bit 31 still reads the lower word and bit 32 the upper one. The deadline is still computed inside the call expression, so each attempt still gets a fresh timeout.

The same cleanup should happen in the related files touched alongside this one. In `GrpcCommandsAdapter`, the converted status is held in `temp` and should become `converted`. In `MotionClient`, the connector is `c` and should become `connector`. `GrpcConverters` builds exception messages in variables named `ex`, which reads like an exception object, so those should become `message`. The continuation lines of those interpolated strings need re-indenting so they stay aligned with the new name. All of these are locals, so no callers outside the methods need updating. I'll still rebuild to catch any missed reference.

Since this is a pure rename, the existing tests should pass without being edited. If coverage is thin, these are the cases to pin down. For the version, "Name 1.2 extra" yields "1.2", while a single token or a second token without a dot returns false and leaves version as "Error". For status bits, a bit numbered below 32 is populated from the Lower state and direction words, and one at 32 or above from the Upper words. A failed status reply still returns false with a non-null, empty status.